Looking up a bank for host communication only works when the bank already has its own hosts-order row. A newly created bank, for example one set up for card sales on a POS terminal, gives no usable result. The lookup should return any existing bank with its name, its active flag and its hosts order, which may be empty.

GetBank currently runs SELECT * against "BankCommunicator" filtered by "BankId". The result therefore depends entirely on that table having a row for the bank. A bank created with only its "Bank" and "BankConfiguration" rows, as the new card transaction tests do, gets nothing back. The bank's name and whether it is active belong to "Bank", so reading them from the communicator row is probably unreliable as well.

I am making "Bank" the driving table and LEFT JOINing "BankCommunicator" to take only "HostsOrderEcommerce" and "HostsOrderPOS". I alias "Id" as "BankId" so the BankCommunicator mapping still fills. I prefer this over an inner join, which would drop the same banks. I also prefer it over inserting a default communicator row for every bank. A missing row now comes back as null host orders. The callers that pick hosts from these orders still need a look to confirm they handle null. An unknown or null bankId still matches no row.

A test should check both cases. A bank without a communicator row should return its name, IsActive and null orders. A bank with a row should return its stored orders.